When the SDK finishes immediately during splash startup, the splash screen can misbehave: the network-error fallback may still fire or the ad control may not be ready yet. Startup should behave the same whether the SDK finishes instantly or later.

In Awake the code currently creates ConstantSdk.sdkControl, subscribes HandleOnFinish to onFinish, and calls startSDK() before it creates interAdControl or starts the RunGameonNetWorkError coroutine. If startSDK raises onFinish synchronously, HandleOnFinish runs while interAdControl is still null and networkErrorRoutine is not assigned yet. It probably uses the ad control and probably stops the fallback routine. So it may hit a null reference, or fail to cancel a routine that only starts afterwards. That routine would then show the network popup after 7 seconds even though the SDK already finished.

The simplest fix is ordering. I build interAdControl and start the fallback coroutine first, then create the SDK control, subscribe, and start it, so every piece HandleOnFinish relies on exists before it can run. I still need to check what HandleOnFinish actually touches. A test should pin down that a synchronous onFinish neither throws nor leads to the popup or the fallback load of scene 1.